When Dolis picks up a gun power-up (PowLGun or PowHatena), the item code decides whether to give the 1000-point bonus by comparing GameMain.GetClearType() against the wrong kind of value. The bonus should be withheld only in stages cleared by defeating a boss, and awarded everywhere else, so that Dolis's scoring follows the real stage clear condition.

Right now, in the PowLGun and PowHatena cases, Dolis cannot take the gun. Instead the code calls GetScore(ItemType.Bonus1000) and Step1Inc() whenever GameMain.GetClearType() differs from wgObjClearType.ClearType.Os, and then returns without calling Release. The comparison mixes two vocabularies. GetClearType probably reports a stage-level clear type, while wgObjClearType.ClearType.Os belongs to the clear-type object. The check therefore either does not compile cleanly against the stage enum or compares unrelated values. The real intent is "no bonus in a boss-clear stage." The fix is to compare against GameMain.STAGE_CLEAR_TYPE.Boss.

I'll update both branches the same way and reword the comment so it says boss-clear stage instead of Os. The early return and the unreleased item stay as they are. I should still search for other call sites of GetClearType that compare against wgObjClearType values. A test should check that Dolis scores 1000 from either gun item in a non-boss stage, gets nothing in a boss stage, and that the item stays in place in both cases.